When a player has already picked a language, the startup language scene should not show the flag choice again. It should apply the saved language right away. Texts, accent glyphs and the flag image should match that language, and the game should move on to the next level.

The existing tests in LanguageTests cover the first-run path. In one of them, after a choice, PlayerPrefs "lang" ends up as 0 and no "Menu(Clone)" is left. Nothing yet pins the path where "lang" is already stored before the scene builds. I want a test that sets "lang" to 2 before Build and checks that one frame is enough to settle everything. LanguageManager.lang should be Idioma.pt. Neither the usa nor the brazil flag object should be active. A SimpleTranslate object set to Idioma.en should be hidden. An Acentos object should stay active. TranslateReload should have set its guitexture to the brazil texture. Host.Level should be 1.

I read the stored value 2 as Portuguese because the test expects pt. That mapping between the stored int and Idioma still needs a look in LanguageManager. I build the translate components in the test itself, so their reaction to the language is checked on the same frame as the scene logic. This catches ordering problems if those components read the language before it is loaded from the saved value. If the scene code already does all of this, the test alone is enough. If not, that code will need fixing.